The control-session server accepts any body size in a packet header. If a client announces a negative or enormous body, the server doesn't reject it. It should drop such connections right away instead of trying to receive or allocate for them, and a test should cover this.

Right now ControlSession's packet check closes the connection on a bad delimiter. It then trusts header.nBodySize and header.nExtBodySize, and the receive buffer is grown to what the header announces before any body bytes arrive. A negative value or something near two billion probably leads to a failed allocation or a stuck read rather than a clean rejection. I'll add a check right after the delimiter test, using the same log-then-Close pattern. It rejects either field being negative and rejects a sum above a fixed cap. The sum is computed in long so the addition can't overflow. The cap is a named constant with a comment, and it has to be generous because a firmware upload arrives as one packet.

The test sends a well-formed login header with a body size of -100, then one of 2000000000, each on a fresh CsClient. For each, it asserts that the next Read returns 0, meaning the server closed the socket. It doesn't hang and doesn't answer.